When saving in the BHKW economics dialog fails, the user only gets a bare false, or an exception escapes. The dialog should say which record wasn't saved and why. It should also say when the project has no simulation result or has no economics defaults of its own, so users understand missing or default values.

Right now the data source passes KwkgAngabeSpeichern and WirtParameterSpeichern straight into BhkwDialogDaten. The dialog gets a bool and nothing more. If no matching row exists it just sees false, and an exception from the database layer propagates unchanged. The dialog also has no way to learn that the project was never simulated, or that it has no row in Tab_ProjektWirtschaftlichkeit and therefore runs on defaults. I'd rather not change the signatures of the two save methods, since they may be used elsewhere, so I'll wrap them in lambdas around a small per-project helper. The helper catches exceptions, turns false or the exception message into a reason, and names the record: the KWKG entry by its Bezeichner, falling back to an empty string if it is null, and the defaults as "Vorgaben".

BhkwDialogDaten gets two optional delegates, Speicherfehler and Ladefehler. The page has to pass both through as component parameters, and the dialog component still needs a look so it actually shows them. The reason has to be cleared after a successful save, because the helper stores only the last outcome. The load reason is computed fresh on each call, so it reflects the current state. Tests should cover three cases. A save returning false sets a reason containing the record's name. A save that throws returns false and carries the exception message. A later successful save empties the reason again.